The indoor-unit history curves break once full-heat indoor fields are marked visible for charting. The ordinary indoor query matches chart commands loosely, so the full-heat commands 20_FH, 2e_FH and 2f_FH are treated as ordinary 20, 2e and 2f. Their fields end up in the select list against the ordinary indoor tables, which probably makes the history query fail. Each indoor history query should select only its own fields. The existing history-curve test covers only system and outdoor fields and should also cover the indoor fields, both ordinary and full-heat.

The ordinary indoor history query builds its select list from GetIDUChartVisibleFields. It checks each row's command with Contains("20"), Contains("2e") and Contains("2f"), then puts the field after the a., b. or c. join alias, and adds it to field2e or field2f as well. The full-heat commands contain those same substrings. So a visible 20_FH field is selected as a.field, and the 2e_FH and 2f_FH fields go into the 2e and 2f lists, even though those columns probably do not exist in the ordinary tables. The full-heat commands belong to FullHeat_IDU_20_0_DAL, and I am noting that in the comment above the loop.

I could keep Contains and skip rows that end in "_FH", or switch to StartsWith. Both still rest on string shape and would break with the next suffix. Matching the three ordinary commands exactly with Equals states what is meant. The cost is that any command stored with stray whitespace or different case would stop matching. I still need to check the command values in the parameter table, and check that the full-heat DAL picks up its own _FH rows correctly.

The existing test creates the outdoor recording tables, turns chartVisible on for system and outdoor parameters, and runs two outdoor queries. I am extending it to create the ordinary indoor tables (20_0, 2e_1, 2f_0), IDU_2a_2, and the full-heat tables (20_0, 2e_1, 2f_0). It will also set chartVisible = 1 on IDUParameter and call QueryHistoricalData on both Ordinary_IDU_20_0_DAL and FullHeat_IDU_20_0_DAL. With every indoor field visible at once, a leaked full-heat field in the ordinary select list should make the ordinary query fail. The finally block has to reset IDUParameter to 0 as well as the other tables, so the config database is left clean for other tests.